The tutorial panel that the tutorial manager uses has no dark curtain image over the dialog, so feature tutorials cannot dim the screen behind their message. The panel needs that image so the tutorial steps that follow the quest tutorials show and run correctly.

The setup creates the TutorialManager placeholder and builds a TutorialPanel prefab. It passes that prefab's transform straight into the uiHandler's uiPanel field, so the panel carries only whatever Engine.CreatePrefab gives it. The panel probably expects an Image component on its root to act as the curtain it darkens or fades over the dialog. Without one, a step that uses the curtain is likely to fail or show nothing. I keep the created panel in a local so I can add a UnityEngine.UI.Image to its game object before setting the field. I add it here rather than changing the generic prefab creation, because only this panel needs it.

Other setup work goes with this one. The buttons the feature tutorials point at get arrow dummies. The new test runs past the quest tutorials, through the card upgrade and the unlocked features, and across a restart. That test should pin down that the panel appears and moves from step to step without errors.